Three small behaviours need to hold. After the menu music is unmuted, replaying the intro should play it at its normal volume rather than silently. A second camera or object shake started while one is still running should still end at the original position. The downward pull on a falling part should follow game time, so slowing the game slows the pull. Tests should lock all three in.

In MusicController, Mute(true) sets muted_, and Mute(false) only restores audio_.volume to 0.2 without clearing the flag. So the next PlayIntro still sees muted_ and silences the clip. The fix is to clear muted_ in the unmute branch and update the doc comments on PlayIntro and Mute to match. In the existing mute test, I'll call PlayIntro after Mute(false) and expect the volume to stay at 0.2.

The other two cases are probably fixed elsewhere. The shaker likely takes its rest point from the current position when a shake starts, so a shake started during another remembers a displaced spot. I'll test Shake, one Host.Step, Shake again, then Host.Run(0.2f), and expect exactly (1, 2, 3). For the falling part, the pull is probably added per frame instead of scaled by game time. I'll set Time.timeScale to 0.5 and run one real second. The change in velocity.y should be about -5, within -5.5 to -4.5, which allows for step rounding. I still need to check whether the harness resets timeScale between tests.